The demo program prints the same details for buildings and roads: three model/icon variants plus the localized name and description. It does this with two copies of the same loop, one for the building and one for the road. When one copy is changed, the other is easy to miss, and the two outputs can drift apart. Keep the printed output exactly as it is today, but give the shared grid-type details a single definition so both kinds print them the same way.

Today the game-side section of the program casts `building` to `IBuildingDefinition` and `road` to `IRoadDefinition`. Each of the two blocks then loops over indices 0, 1 and 2, printing the model and icon names through `NameOf(GetGameModel(index))` and `NameOf(GetSprite(index))`. Each block then prints `GetLocalizedName()` and `GetLocalizedDescription()`. The two copies differ only in the variable they read from, so those members must live on some common interface. `IGridTypeDefinition` looks like that interface, and both `game` and `gameRoad` should convert to it implicitly. I still need to confirm that `IBuildingDefinition` and `IRoadDefinition` both extend it.

I'll make one local function that takes an `IGridTypeDefinition` and contains the loop and the localized line. Then I'll call it in place of each copy. A generic method or two overloads would also work, but the shared interface already describes exactly these members, so taking it as the parameter is the simplest choice. Top-level statements let a local function be declared before its first use. I'll place it right after the "game's side" comment so it sits with the code that uses it.

Ordering needs care. For the building, the header line comes first, then the variants and the localized text, then the unlock and minimap line. For the road, the header with capacity and bridge info comes first, then the shared block. Calling the helper at the same points keeps that order, and the format strings stay the same, so the output should not change. A check should compare the full console output before and after, especially the variant lines and the localized name/description for both the building and the road.